The isolines of a per-triangle result (for example the stopped-rock counts drawn over the terrain profile) come out as loose fragments. Every triangle a level crosses adds its own two-point line, so one contour around a stopping area shows up as a dozen separate pieces. That makes lines hard to count, label, export or test. Each level should instead give continuous polylines. A contour that closes on itself should come back exactly to its starting point. A contour that reaches the edge of the mesh should stay open. Levels and vertex values should stay as they are.

Today `Isolinee` first gives each vertex a value, the mean of its adjacent triangles. Then, for every level, it walks all triangles. For each of the three edges it checks for a sign change of `fv - lv`, with a value equal to the level counting as "not below". It interpolates the crossing point, and when a triangle has exactly two crossings it adds a two-point `G3dPolilinea` to `di.Linee`. Nothing links one triangle's segment to its neighbour's, so the number of lines per level equals the number of crossed triangles. Where two triangles share an edge, each works out the crossing point on its own.

Two segments belong together exactly when they cross the same mesh edge. So I identify each crossed edge by its unordered pair of vertex indices. I pack it into a Long as `min * NumeroVertici + max`, using Long so large meshes don't overflow. I store the interpolated point once per key in a dictionary, and a segment becomes just its two edge keys. Neighbouring triangles then share the very same point, not two values that may differ slightly depending on which end the interpolation starts from. A second dictionary maps each edge key to the segments that use it. That is the adjacency needed for chaining, without any tolerance-based matching of coordinates.

To chain, I take each unused segment as a seed. From the seed's last key I keep stepping to an unused segment on the same edge and append that segment's other key. When nothing free remains, I reverse the list and grow the other end the same way. `List.Find` returns 0 when no element matches. Segment 0 is always marked used before any other seed is processed, so a returned 0 whose `usato` is already true reliably means "no free segment". That keeps the loop short, and it deserves a comment. For a closed contour, the forward walk ends by re-entering the seed's first edge, so the last key equals the first. The backward pass then finds that edge fully used and stops, which gives a polyline whose last vertex equals its first. An open contour stops at boundary edges, which only one triangle touches. If an edge is ever shared by more than two triangles, the walk simply takes the first free one. Triangles with other than two crossings are still skipped.

I also need to reword the method's header comment to describe the joined polylines. The values, levels and the `DatiIsolinea` structure stay the same. Only the number and length of entries in `Linee` change. Anything that counts lines per level will probably see far fewer, and that still needs a look.

A test should pin down a closed case exactly. In the sloping-terrain setup, the rock stops inside an interior triangle, so its three vertices get 1/6 and all others 0, giving ten levels k/66. Each level should come out as one line with 13 vertices, the last equal to the first, and the first 12 all distinct, since it goes around the 12 surrounding triangles.